In the ultimate refinery popup, choosing the inheritance (전승) or jewel (보석) refinery from the front menu does nothing useful. The background and title switch to the in-workshop layout and the menu hides, but no workshop appears, so players face an empty screen. Inheritance results from the server also always go to the regular refinery popup, even when the request came from the ultimate one. Both entries should open their real workshops. Inheritance results should come back to the screen that sent them, with the usual success or failure effect. Leaving either workshop should clean it up.

Today the method that takes nRefineryIndex builds workshops only for index 0 (합성) and index 1 (강화). Indexes 2 and 3 fall through empty cases. A comment admits this: the background and title switch to the in-workshop layout and the front menu is hidden, but nothing is built. DestroyRefinery tears down index 2 by calling DestroyMakingRefinery. So the making workshop can apparently sit at index 2 when a shortcut opens it. That is the clue I have to keep in mind before I touch index 2.

The inheritance screen already exists as PopupInheritControl, and the regular refinery uses it. What the ultimate popup lacks is a way to host it. I will add a m_popUltimateInheritCtrl field and a CreateInheritRefinery that follows the existing Create*Refinery pattern. It loads "UltimateInheritRefinery" from the "gui_refinery" bundle, caches it in m_objInheritRefinery, instantiates it under m_trnfBg and stretches its RectTransform. It then wires the control's events to this popup's events. Those are the three Send*Inherit* events, the alert and info popups, OpenGetWay, toast, sound, battle power, the two shortcut events, SetPopupPageEvent and GoUltimateRefinery. DestroyInheritRefinery unsubscribes the same set, nulls the field and destroys m_trnfRefinery. Case 2 calls the create method and then EntryAction(Enchantable). Case 3 does the same with the existing CreateMakingRefinery and m_popUltimateMakingCtrl.

Teardown is the delicate part. Index 2 now means inheritance when entered from the front menu, but the making workshop when reached by shortcut. I could renumber the shortcut path, but other callers probably depend on those indexes, and that needs a look first. It is simpler to branch inside DestroyRefinery. If m_popUltimateInheritCtrl is set, tear down inheritance; otherwise tear down making. Nulling the field in DestroyInheritRefinery keeps this check correct on the next visit. Case 3 still has no branch in DestroyRefinery, and the comment still says nothing is destroyed for 3. Now that 3 builds a making workshop, I need to check how that workshop gets cleaned up when the player leaves.

Results need a route back. The server replies land in GameUI's UpdateInheritGear* methods, which call m_popRefineryCtrl unconditionally. When the request came from the ultimate popup, that control is probably null. GameUI therefore has to fall back to m_popUltimateRefineryCtrl when m_popRefineryCtrl is null. On this side I will add the matching UpdateInheritGearEnchantLevel, UpdateInheritGearAttrEnchantLevel and UpdateInheritGearRune. Each forwards to the inherit control after playing a result effect. ShowInheritResultEffect shares that effect: on success it calls ShowSuccessEffect; on failure it instantiates the "FailedEffect" prefab, runs it through IResultEffect and plays "FAIL". I keep the effect in this popup because the other ultimate result handlers already live here.

One edge case is a result arriving after the workshop has closed. m_popUltimateInheritCtrl would then be null and the forward would throw. The GameUI routing only checks m_popRefineryCtrl, so this timing is worth a look. Event wiring should stay symmetric, so every += in create has a -= in destroy. Otherwise a second entry doubles the handlers.

Tests should cover several paths. Entering index 2 from the menu should show the inheritance workshop, and entering index 3 should show the making workshop. A success reply for each inheritance type should reach the ultimate screen and show the success effect. A failure reply should show the failed effect and play the fail sound. Leaving after the inheritance workshop should destroy it and clear the field. Reaching making through a shortcut at index 2 should still destroy the making workshop. Re-entering twice should not duplicate event callbacks.